Tweeting from the free-fuel pane doesn't reliably pay out: today the tweet reward waits on the network and often gives nothing. A player who tweets there should get one fuel refill, at most once every 12 hours, and see a popup confirming it.

Right now `TweetForFuel` seems to pay only after a network round trip. The online test pins that down: after clearing PrevTweetTimeTicks, a tweet leaves fuel at 10 and `GetHoursSinceLastTweet` reports 24. So the reward hangs on a step the player can't see. I want the free-fuel pane's tweet action to grant one fuel directly, show "You received 1 fuel refill!", and leave `SocialMedia.isSharing` false afterward. The cooldown should stay tied to PrevTweetTimeTicks, so a second tweet inside the window pays nothing.

The old network-dependent assertions in the online test no longer describe the behaviour, so I drop them. I rename the test so it covers only the Twitter follow paying once and the key and gift counts being kept. The tweet belongs in the menu tests, because the player starts it from the mechanic pane.

The new menu test should do the following. Clear the timestamp and spend some fuel first, so the refill isn't capped. Open the fuel pane and trigger the free-fuel action. Tweet, then assert fuel went up by exactly one, the popup text matches, and sharing has ended. Tweet again and assert fuel stays the same. I still need to check how the 12-hour window is computed in `SocialMedia`.